Dissipation tests of a test place are saved and looked up by the test place's id, but their link column refers to a test. So they end up attached to the wrong test, or to none. A new dissipation test should be linked to its place's test, and loading a place should find the tests saved under it. Otherwise entered data never comes back.

Right now the DissipationTest constructor takes ptpid, the test place id, and stores it straight into link_tests. The loader does the same thing in reverse: it selects from DISSIPATIONTESTS where LINK_TESTS equals pidTestPlace. The column links to the tests table, though, so place ids and test ids are being mixed up. A save lands under whatever test happens to share that number, and a load either finds nothing or finds someone else's rows. When nothing is found, the loader quietly falls back to a fresh, unsaved test, so the problem looks like missing data rather than an error. VsTest has the same bug, and I'm fixing it the same way at the same time.

I'll keep callers passing the place id and do the translation inside. The constructor looks up the first tests row whose link_testplaces matches. The loader filters with LINK_TESTS in (select id from tests where link_testplaces = @p1). The place's window probably keeps one test per place anyway. If a place has no test, getInt probably returns a default such as 0, and that case needs checking. A test should save a dissipation test for a place and read it back through the place id.